The registry-reading code is full of redundant casts on default values. Examples are `(int)0`, `(object)0`, `(object)""` and a double `(double)` wrap around a distance read. They add noise and hide the real conversions that matter, which are the casts applied to what `RegistryMgr.GetValue` returns. The calls should read plainly, with literal defaults, and behave exactly as they do now.

In this settings class, `Read` passes `(int)0` as the default to every `RegistryMgr.GetValue` call. The literal `0` is already an int, so that cast does nothing. Call sites elsewhere do the same thing with `(object)0`, `(object)1`, `(object)""` and `(object)flag`. The last parameter of `GetValue` probably takes an object, so the compiler boxes an int literal to a boxed int either way. Behaviour cannot change: the default stays a boxed `Int32`, and the `(int)` unbox on the result still works. The casts that carry meaning stay: the `(int)` on results, the `(Sort_HV)`, `(Sort_FB)` and `(Sort_RL)` enum casts, and the existing comment that a stored number outside the enum is cast unchecked.

I am not adding typed overloads such as a generic `GetValue<T>`, even though the repeated unboxing suggests them. That would widen the change and risk new conversion behaviour. This pass is cosmetic only, across every file that calls `GetValue` or `SetValue` with casted literals. In the same spirit, `m_ScaleFactor` loses its outer `(double)((double)...)` and keeps a single cast. A test should confirm that missing entries still yield 0, or 1 and 2 where those are the defaults. It should also confirm that enum values round-trip and that `IntToBool` results are unchanged, for example that Read with an empty key gives `SortMeander` false.